An ECG print sheet (EcgCanvas) cannot be produced in one step today. Something has to supply the print area and the scale and offset values, fill in the measurement, patient, user, working group and comment values, size the header and trace area for a landscape page, and then draw the grid and the twelve leads, all in the right order. The texts bound to the filled values can also stay stale, because filling them raises no change notification. I want building an EcgCanvas from these inputs to give a finished, correctly laid-out sheet. Only the logo and the company name should be left for the caller to set afterwards.

Right now EcgCanvas has only its parameterless constructor, which sets DataContext to itself. FillData writes plain properties that raise no notification. NotifyPropertyChanged is called only from SetLogo and SetCompanyName, so a binding sees FillData's values only if it happens to be evaluated after them. Remeasure arranges the sheet using PrintArea.Height as the width and PrintArea.Width as the height. That means PrintArea has to be set before Remeasure runs, and nothing enforces the order. I'll add a constructor that chains to this() and does every step in the correct sequence. Splitting it into smaller public steps would just hand the ordering problem back to the callers.

The order inside the constructor matters. PrintArea, the scales, the offsets and the ScaleTransform come first, and the sheet's Width and Height are swapped from the print area for landscape. The stream, when present, is parsed into MeasurementData.ECGMeasurement; a null stream gives null data, and FillData must accept that. Right after FillData, I raise NotifyPropertyChanged with an empty name, which refreshes every binding at once and avoids naming each property. This has to happen before the Header is measured, because the header's height depends on those texts. I measure the Header at full width with unbounded height, place DataCanvas under it and give it the remaining height. Then I call Remeasure and draw the grid over DataCanvas. Traces are drawn only when data is non-null and precisionData.data holds at least NumberOfChannels entries. The null-conditional chain covers a missing stream or a missing array, and a short lead set gets a grid with no traces.

The constructor needs Patient and WorkingGroup from Garridor.Api.Core.Data, so those types have to exist there. The NotifyPropertyChanged comment also has to change, since it says only SetLogo and SetCompanyName call it. A test, probably on an STA thread, should check three things. DataCanvas must sit at the header's height and fill the rest of the sheet. The sheet's size must be the print area's size with width and height swapped. Traces must be skipped for a null stream or for fewer than twelve channels.